The V250 WPF callback glue only works in a 32-bit process. It allocates the native download list with a fixed 12-byte size, which is too small for a 64-bit build. It hands the host a pointer 4 bytes into the object and reads the list's GCHandle back as a 32-bit int at offset 8. In a 64-bit host, pointers and handles above 4 GB get cut short, and the pane's list operations end up reading or writing the wrong memory. The callback should work correctly when the host runs as a 64-bit process, while still working in 32-bit processes.

Each list-passing entry point in this callback (OnFilePaneAddButton, OnFilePaneOpenByQuickAccess, OnAddChangeScheduleDeletionExecute, IsDeletionScheduleEntry, RemoveDeletionScheduleEntry, UpdateDeletionScheduleEntry, OnFilePaneShareWithWindowsCharm, OperationIndideFileForSearch) follows the same pattern. It calls Module1.@new(12u) to get a raw block and constructs an EldaRex.CloudDownloadList in place. It adds 4 bytes to reach the WXFDownloadList4 part that goes into SendMessageW, then subtracts 4 to get back to the object. Finally it reads an int at offset 8, widens it to an IntPtr and casts that to a GCHandle so it can set Target to the managed list. The convert path, which starts from an lparam, also steps back 4 and reads the int at offset 8.

All of these numbers encode a 32-bit layout. The object is three pointer-sized slots, and the WXFDownloadList4 part sits one slot in, probably after a vtable. In a 64-bit process the block is too small for the object amm constructs in it, so construction would write past the allocation. The +4 pointer lands in the middle of the first slot, and the handle read takes only the low half of a pointer-sized GCHandle value. A handle or heap address above 4 GB then becomes a different, invalid handle.

I don't want to swap in the 64-bit constants 24, 8 and 16, because that would just move the breakage to the other bitness. For the allocation I'll use sizeof(EldaRex.CloudDownloadList). That keeps the block matched to whatever layout the struct declares, so the comment saying the size must match that type's layout now holds by construction. For the offsets I'll use sizeof(nint) and 2 * sizeof(nint). The handle slot is read as a whole IntPtr, cast directly to GCHandle, with no int detour. One thing still needs a look: does the declared struct really have pointer-sized slots in both bitnesses? If it has explicit 4-byte fields, sizeof would still be wrong on 64-bit. The same layout assumption runs through the V225 callback and the shared CreateWXFDownloadList4View helper, and they need the same treatment. Otherwise a list created in one place and decoded in another would disagree on offsets. Every producer and consumer of the "one pointer in, handle two pointers in" convention has to move together. The V225 preview path that truncates nativeData to int for the lParam should probably pass the pointer whole as well.

Null handling stays as it is. When construction fails or memory is null, listBase stays null and the handle read still dereferences a small address near zero. That is existing behaviour, not something this work addresses. The try/finally that frees the raw block when construction throws also stays as it is. The only change there is that the freed block is now the correctly sized one.

The comments currently say "4 bytes", "offset 8" and "relies on 32-bit pointers". They need rewording in pointer units, and the note about 32-bit pointers should go, since that assumption no longer applies. The message IDs, the operation << 16 packing and the SendMessageW return checks are unrelated and stay as they are.

A test should drive the callback as a 64-bit host would, with the window handle and host-made native objects placed at addresses above 4 GB where the platform allows it. Truncation then produces a wrong address instead of silently working. For each version's callback it should check two things. First, after OnFilePaneAddButton, the pointer the host receives, stepped back one pointer, yields a handle whose Target is the managed list. Second, the convert path, given a host object with a GCHandle two slots in, sets that handle's Target to the list passed in. The same checks should also pass in a 32-bit run.